The bill printing class `_501_PrnBill` is spread over several files, but they don't compile together. This file declares it as a non-partial class, and the `using` directives across the project point at namespaces that don't match. The project should build, with the bill printer working as a single class split across files.

This file declares `_501_PrnBill` as a plain `public class`. Its sibling files open `public partial class _501_PrnBill` in the same `telmerel` namespace, and that mix is a compile error. This file also declares the class's shared state: the `db`, `md`, `calc` and `v6` fields, the `pReg` registry path, `RECEIPT_YOKO`, `DATAMAX`, `maxLine` and `mincyoFont`. Its `v6` field is typed `_900VB6LIKEMODULES._900_VB6Modules`. Other files are dropping the `telmerel.` and `qdeli.` prefixes in front of `_900VB6LIKEMODULES`, which suggests that module sits outside `telmerel`, so that type would still resolve from here.

I'll make this file `partial` and take the field and constant declarations out of it. Then it holds only drawing code such as the bill heading. Those members probably need to live in one other part of the class, and I still need to check that they are declared exactly once there. Otherwise I get duplicate-member errors or missing ones. At the same time, other files switch to `using static telmerel._008_Calc` and similar to match the real namespaces. The test is simply a clean build, plus printing one bill to confirm the heading still draws.